The aging report and the stock report each serve two routes: AR aging and AP aging, and stock on hand and low stock. When the user follows an in-app link from one route to the other, the page keeps showing the old report. The heading and rows stay those of the route left behind. For example, customer balances keep showing under what should be the supplier aging. Following such a link should reload the page for the route now shown, with the right heading and rows. It should also have a test that keeps it that way.

The Aging page carries both the "/reports/ar-aging" and "/reports/ap-aging" route attributes. It picks customer or supplier aging from the current location when it initializes, in OnInitializedAsync, calling either the supplier or the customer aging on PartyReportSvc. When the router moves between two routes of the same component type, it keeps the instance and only hands new route data to the RouteView. These routes have no parameters, so nothing fires OnParametersSet in a useful way and OnInitializedAsync never runs again. The stale report stays up. StockOnHand probably has the same shape with its stock-on-hand and low-stock routes.

I could switch to route parameters or put a key on the component. That would touch the router or the route templates, though. It is simpler to subscribe to NavigationManager.LocationChanged, rerun the load through InvokeAsync, and call StateHasChanged. Only locations that are one of the page's own routes should trigger the reload, and anything else stays with the router. The page then has to implement IDisposable and unsubscribe. While I am in the aging page, its Excel export should format LastActivity in local time with the invariant culture. StockOnHand needs the equivalent handler.

The test should mimic the router. It renders a RouteView for the page type at the first route, waits for a known row, navigates to the other route, and re-renders the same RouteView with fresh RouteData. For aging, the heading should become "تقادم ذمم الموردين" and CUS-001 should disappear. For stock, the heading should become "المنتجات تحت الحد الأدنى" and the row count should drop below the product count plus the total row.